The engine tests that run tactic 9601 through the tactic window only check that the tactic ran. If the run hits an error, shows a message box and carries on to finish, the test still passes, so real failures inside a run go unnoticed. A run that succeeds should fail the test whenever it showed any dialog other than its run question and the "Finished" notice. This way, errors that the engine swallows show up in the tests.

Right now `Run` opens `Ejecutar_Estrategia`, finds tactic 9601 in the tree and invokes either the run or the run-selected handler, with `Dialogs.Answer` replying Yes. Then it reads RAN from TACTIC and returns that flag. Nothing looks at `Dialogs.Shown` unless an individual test does so, as `ASecondStartFindsTheMarketLocked` does. That test clears the list itself before calling `Run`. So an error dialog that appears mid-run and is then dismissed leaves RAN at 1, and the test is green. The simplest fix is to check inside `Run`, because every test that drives a run goes through it. Adding asserts to each test would be easy to forget.

I clear `Dialogs.Shown` at the start of `Run` so the list holds only this run's messages. That makes the clear in `ASecondStartFindsTheMarketLocked` redundant, so I drop it. When RAN is 1, every shown message must match either the question (starting "Running...: ") or the closing notice (ending ": Finished", maybe with trailing whitespace). I check this only when the tactic ran. A refused run, such as the locked-market case, is expected to show other messages, like "Another user is running a tactic", and its caller asserts on those itself. The pattern depends on `Language` being "English", which `Run` already sets. I still need to confirm the exact question and finish texts the form produces before relying on these anchors.